Measuring the width and height of mixed-font text comes out wrong. Whenever the font changes partway through a line, the text collected so far is sized with the new font instead of the font it was written in. The first character of each new run is also lost. Measured sizes should match the rendered rich text.

The loop walks each character of a line and builds up a run in currentText while the font stays the same. When prevFont differs from newFont, it flushes the run by calling WPFHelper.GetSizeForTextGDI, adds the width to finalW and raises finalH if the run is taller. The trouble is that the run being flushed was typed in prevFont, yet it is measured with newFont's name, size, bold and italic. Also, after currentText is reset, the character that set off the change is never appended, so it drops out of the next run. On the very first character prevFont is probably null, which only "worked" because newFont was used.

I will measure the flushed run with prevFont. I will guard that call with a null check so the first transition only starts a run. Then I will append the current character after the reset. I can't just swap in prevFont and skip the guard, because the null case would then dereference null. A test should use a line that mixes two fonts of clearly different sizes and check that the total width equals the sum of each run measured in its own font, with no characters missing. The tail run after the loop still needs a look to confirm it is measured with the right font.